The PowerPoint import still targets the old Sytazo.Paint text API. When it fills a board text element with a shape's RTF, it sets `RichText` on a control from `Sytazo.Paint.Texts`. With the paint framework reorganized, this no longer builds. Imported slide text should keep its RTF formatting under the new text element.

Today this helper trims the shape's RTF after its last closing brace, then assigns the string to `richTextBox.RichText`. That property belongs to the old `Sytazo.Paint.Texts` type. The board's text element now lives in `Sytazo.Paint.Features.Elements.Texts.TextElement`. Its content goes through a `TextEditor` that takes rich-text info, not a raw RTF string. So the assignment has no target anymore. The sibling analyser files are moving to the same new namespaces, with a `RichTextEditor` alias there too.

I'll alias `RichTextEditor` to `TextElement`, so the parameter type and the callers that pass one can probably stay as they are. Then I convert the trimmed RTF with the `Sytazo.Windows.TextEditorPlus.Utils` extensions: RTF to `FlowDocument` to rich-text info. I hand that to `TextEditor.SetRichText`. I keep the brace trimming before the conversion, because trailing junk after the final brace would likely break the `FlowDocument` load.

A test should check that formatted RTF from a shape survives the round trip. That test needs WPF, so it probably can't sit with the zip-only tests.